The level mode test class has grown into a catch-all. Its config test also checks stories, online rewards, boss actions and chapter counts. Its progress test replays a whole clear, the gift package, lock state and a restart. It also carries its own reflection loop for resetting singletons between "runs", and other suites copy that loop with slightly different type lists. I want this class cut back to the level mode rules themselves, with the reset and first-start setup shared across suites. Each test should fail for one reason, and a new singleton should not mean editing every test class.

Right now the constructor resets FrameDriver, clears PlayerPrefs, runs a private NewRun and initializes GameDataManager. NewRun walks the static fields of ItemManager, PhysicalSystem, ModelLevelCompleteManager and VipManager and nulls any field whose type is the class itself, so the next access rebuilds the singleton from PlayerPrefs. OfferTests has its own copy of that loop over a different list (ItemManager, VipManager, RolePropertyManager, RoleManager), plus UIManager and ModelLevelImpl setup. That is the same idea written twice, and it is easy for one list to miss a singleton the other suite needs.

So I want a shared test helper with a "new run" entry point and a "first start" entry point. This class calls the new-run one in its constructor and in the permanent-stamina test, where a restart has to show that isPermanent sticks. OfferTests calls the first-start one instead of its hand-built setup. It is probably also the place where the ModelLevelManager component gets created, since the property offer test no longer adds one itself. I keep FrameDriver.Reset in Dispose. The constructor now calls the helper before PlayerPrefs.DeleteAll, the other way round from today. That is fine if the helper only nulls singletons and rebuilds nothing, but I still need to confirm it does not read prefs eagerly, and whether it also resets FrameDriver.

The test bodies are where most of the weight is. The config test checks level counts, chapter sizes, descriptions, the special message, boss actions, StoryManager, Online_Reward_Mananger and physicAdd. Most of that is loader plumbing, not a level mode rule, and is probably covered by, or belongs in, the suites for those systems. I keep two things. One is that a level's target text takes each threshold ("90s", "60s", "30s" for level 6). The other is that level 1 plays the setup stored under -1 (RunDistance) unless the plain one is asked for (GetPickup). The test name should say exactly that.

For stamina, the behaviour worth pinning is that a cost larger than what is held is refused and nothing is taken. So the test tries costPhysicalPoint(101) against the starting 100 and checks the count is still 100. The successful 5-point spend and the max check add little beyond that. The enterGame test goes too. It overlaps with the progress checks and with the data layer values, and the class is now about rules, not entering. I update the header comment to match.

The progress test shrinks to one rule that is easy to break silently: a worse run must not lower stars. I clear level 1 with 250, then run 50. The 50 run returns 0 stars, and afterwards the level still has 2 stars, the total is 2, and the next challenge is level 2. The reward arithmetic, LEVEL_OPEN, special levels and the reload check are what the long version asserted. If any of that needs keeping, it belongs in smaller tests of its own, not bundled here.

Other suites get the same treatment at the same time: redundant asserts and cases in inventory, data layer and a couple of part tests go. Afterwards I need to check that the usings for collections and reflection are really unused in this class, and that no remaining test here depends on state the old NewRun reset but the helper might not, for example ModelLevelCompleteManager.